Several local variables in the license manager client code have vague or misleading names, and that makes the code harder to read and maintain. The node that holds the user list is called `maptn`, and the outgoing protocol string is called `sendinfo_t`. Give these meaningful names so a reader can tell what each value is. Runtime behaviour must stay exactly the same.

When the user list is refreshed, the code takes the first child of the tree's root (`tvc.Nodes[0].Nodes[0]`) and holds it in `maptn`. It clears that node's children and adds one child per trimmed user id, using the key prefix "user*" and image index 2. The name says nothing about that role. `usersNode` does. Further down, the system-resource query builds a request with `TranProtocol.tranProContentProcess` and passes it to `trc.Get_Info`. That string is held in `sendinfo_t`, and the trailing `_t` is unclear. `request` pairs naturally with the existing `getInfo` response variable.

This is purely a readability pass, so I rename only locals. The tree-node keys, the protocol tokens and the method calls stay untouched, because anything outside these methods may depend on them. The same cleanup goes on in the neighbouring protocol, XML and TCP client classes, where exception variables become `ex` and the TCP client local becomes `client`. I'm keeping the whole pass consistent. Since nothing observable changes, a test only needs to confirm that the project still compiles. It should also check that refreshing users produces the same child nodes and keys under the first tree node, and that the resource query sends an identical request string.